The publication-selection test covers an excluded diary ('DJE-RJ') in tbDiarioPublicacaoNaoEnviaLia, but not a blank Diario entry. A blank active entry could make the filter drop every publication, and nothing would catch that. The test should check that it does not.

Today the test seeds one active exclusion, 'DJE-RJ' with Status 1. It then creates publications on DJE-SP and DJE-MG for process 8001 and checks which ones the query returns. With only one real diary name in the table, the test can't tell an exact match from a looser one. If the exclusion is matched by containment or a pattern, a row with an empty Diario would probably match every diary name. Then the "do dia" DJE-SP publication would vanish.

I'd rather harden the test data than add a separate test, because the existing assertions already state what should come back. So I'm adding one more active row with Diario set to the empty string. The assertions on doDia and the others stay as they are. They must still pass, which pins down that a blank exclusion entry filters nothing. If they fail, the query under test needs a look at how it compares Diario.